The team screen's JSON parsing code is cluttered with explicit string casts on every parsed field: lineup player ids and pictures, and the coach's name, picture and formation. The casts add noise and make the parsing harder to read. Tidy this code as part of a wider cleanup of redundant code in the project, with no change to what gets stored or displayed.

The lineup loop fills id_card_player and pic from N["mylineup"][i]. The coach handler stores coachname in PlayerPrefs, reads cpic, and fills _NameCoach and _Formation from N["coach"]. Each of these values goes through an explicit (string) cast on a JSONNode. The same code already assigns nodes straight to strings without a cast elsewhere, so the node type probably has an implicit conversion to string. If so, the casts call the same conversion the compiler would pick anyway. I'll drop them and leave the numeric reads alone, because AsFloat and AsInt are a different path.

The risky part is a missing field. If the explicit cast and the implicit conversion resolve to the same operator, a missing "pic" yields exactly what it did before, and the existing null-or-empty check on cpic still guards the substring math. I should confirm there's no second, overloaded conversion that could be chosen instead. A test should check that, for the same response, the lineup lists, the stored coachname, and the formation comparison against formation.text all come out as before. It should also cover a response where coach.pic is missing or empty.